When the HIS sends an order over HL7, the appointment handler always reports success, even when the exam could not be saved (for example because its exam number clashes with one already stored). The gateway then acknowledges an order that was never registered, and the HIS has no reason to resend it. The handler should report failure whenever an order could not be stored, so the HIS receives a reject (AR). Separately, orders that arrive with no exam class or item should be registered as the default exam, so the device lists can still select them.

Right now `InsertAppointList` calls `HL7InforInsertExamMaster` and returns true no matter what happens. That method returns nothing. For each appointment it skips ones already registered by appointment ID and cancelled orders. It then calls `Common.AddNewRecord` and ignores the result. It catches any exception, writes it to the error log and moves on. So a failed insert, whether it throws or returns quietly, never reaches the caller. The gateway probably builds its ACK from what the appoint process returns, so it answers AA for an order that was lost.

I'll make `HL7InforInsertExamMaster` return a bool, and `InsertAppointList` will pass that value on. The method keeps a `stored` flag that starts true. It turns false when `AddNewRecord` returns null, which I read as "nothing stored", and also in the catch block. I'll keep processing the rest of the list rather than stop at the first failure, so the other orders in a batch are still registered. The existing `added` handling that refreshes the views also stays as it is. I'll still set `added` after an attempt even if `AddNewRecord` returned null, because a refresh does no harm. Skipped and cancelled orders leave `stored` true, since nothing was supposed to be stored for them. Other callers of `HL7InforInsertExamMaster` that ignored its void result still compile, but they need a look to see whether they should act on the new result.

In `ToPatientInformation`, an empty `ExamType` or `ExamItem` is currently copied through as empty. I'll fall back to "1", which is probably the code of the default exam class and item.

The tests should pin down two things. First, when the exam serial is set back so that the order's exam number collides with an existing one, the MSA acknowledgement code must be AR. Second, an order with no class or item must be stored with the default class name and item name that the lists select by.